The telegram outbox status names have been reworked, and the upgrade path for version 1 journal files still refers to the old name for items that are not yet sent. Loading an old file must keep flagging those waiting items that carry a retry id as uncertain, so their delivery is never treated as settled.

When a version 1 file is loaded, the store rewrites each item that has a RetryId and either ended with "telegram_delivery_unknown" or is still waiting to be sent, setting RetryUncertain. It then calls Validate before returning the data. The status set is being renamed together with other enums in this work; for order intents, for example, Queued becomes Pending. For CoreTelegramStatus, the waiting state is probably now Queued. The old Pending reference no longer names that state, so it either fails to compile or matches the wrong items. I will keep the condition as it is and change only the status it compares against to CoreTelegramStatus.Queued. The comment's "still pending" still reads correctly as plain English.

Items without a RetryId must stay untouched. Items with the unknown-delivery error code are flagged whatever their status. Files that are not version 1 skip the rewrite. A test should load a version 1 file holding three items: a queued item with a RetryId, a queued item without one, and a delivered item with a RetryId. Only the first should come back with RetryUncertain set. I still need to check other uses of the old status name across the telegram code.